When a trigger despawns a scout, the scout keeps providing sight until the end of the frame. Enemies it had spotted stay revealed, and its area stays visible. Once a despawn is requested, the unit should stop giving sight at once, the same way a killed unit does.

Today the sight process reacts to kills, suspension changes and entity initialization, but not to a TriggerEntityDespawnEvent. A despawned scout keeps its observer in mSightChecker. DoProcess then keeps treating the scout as an active sight source for the rest of the frame, because the entity still exists and still has a SightComponent. If I only remove the observer when the event arrives, DoProcess re-links it: entities without an observer that are still active get mRefreshSightRectDelegate called. So I also need a set of entities that are despawning. DoProcess skips them, and the set is cleared at the end of DoProcess and on shutdown.

The handler adds the entity to that set. If the entity has an observer, the handler removes it through RemoveObserverAndPostEvent, so listeners get notified the same way as for a kill. The test despawns the scout, then checks three things in the following step. No entity with a SightComponent should remain. The enemy should be Hidden for the local commander. Position (10, 8) should no longer be visible.